The vMotion configuration form still refers to the custom controls namespace by its old name. It imports it and fully qualifies the two IP address editors (mIPAddressEdit and mGatewayEdit) and the panelEx1 panel with that name. The shared control library now lives under EvteTo.CustomControls, and other host configuration and admin forms are moving over to it. This form should move too, so it builds against the renamed library and keeps behaving exactly as it does today. It also imports a few namespaces it does not need, and those should go.

FormVMotionConfig declares its IP address, gateway and panel controls as VMware.CustomControls types. It builds them in its designer setup with the same fully qualified names, and it has a using directive for that namespace. The control library is now exposed as EvteTo.CustomControls. The sibling forms, such as the iSCSI send target dialog, the datastore details dialog and the diagnostic export form, are all being moved the same way. So this file has to follow, or it will fail to resolve IPAddressEdit and PanelEx. The class names stay the same. Only the namespace changes, so I expect it to be a one-for-one rename with no change in behaviour.

I keep the fully qualified form in the field declarations and in the InitializeComponent body instead of shortening them to bare type names, even though the using directive would allow it. The Windows Forms designer writes qualified names, and matching that style keeps the file diff-friendly if the designer rewrites it again. While I'm in the using block, I drop VmomiSupport.UI and VpxClientCommon.HostConfig because they look unused here. I should confirm with a build that nothing in the rest of the class, such as the port group handling or the NetConfig and IpConfig logic, still relies on a type from those namespaces. If anything does, the build will tell me, and I'll either keep that import or qualify the type.

Other files need the same treatment. Any resource or resx entries that store assembly-qualified type names for these controls probably need a look as well, since a stale type name there would fail only at runtime. A build is the main check. Beyond that, opening the form should show the IP, gateway and panel controls laid out and behaving as before, including any IP validation on the edits.